Ticking the tick boxes for the HWT, fuel or LLOP sensor type should grey out the matching sensor-type drop-down, clear its choice and, for HWT and fuel, hide the related panel. Today ticking them probably fails with an out-of-range error because the code tries to select an entry that doesn't exist, so these settings can't be locked. The file also references a namespace it no longer needs. Ticking should work cleanly for all three sensors.

When chk_HWT_SENSOR_TYPE, chk_FUEL_SENSOR_TYPE or chk_LLOP_SENSOR_TYPE is ticked, the handler disables the combo box and sets its SelectedIndex to 65535, then colours it Bisque. For HWT and fuel it also hides HWTpanel6 or Fuelpanel5. A WinForms ComboBox only accepts -1 or an index inside its item list. The sensor-type lists are almost certainly far shorter than 65535 entries, so that assignment throws, and the colour and panel lines after it never run. It looks like a "no value" sentinel carried over from the device word that got used as a list index. The right way to say "nothing selected" is -1. I'm not clamping to the last item because that would make the box look as if a real sensor were chosen. I also want to drop the using for FileOpenRptEventNmsp. Nothing here seems to use it, but I still need to confirm that.

Setting -1 still raises SelectedIndexChanged. The Edit_*_SENSOR_TYPE handlers elsewhere need a look to make sure they accept -1 and don't index a table with it. A form test should tick each of the three boxes and check that no exception occurs. It should also check that the combo is disabled, SelectedIndex is -1, BackColor is Bisque, and for HWT and fuel that the panel is hidden. Unticking should restore the normal state.